The WPF device manager code has accumulated redundant noise that hides what it actually does. There are ToString calls on values that are already strings, casts on lambdas and numeric literals, Convert wrappers around values that already have the right type, and a stray double semicolon. Strip this clutter throughout so the connection and device-info code reads cleanly, with no change in behaviour.

In the connection loop, the lambda passed to Dispatcher.Invoke is wrapped in an explicit (Action) cast. comportName has ToString called on it before ToUpper, although the connection factory is built from comportName directly, so it is probably already a string. The line that parses newProductVersion ends in a doubled semicolon. None of these change the runtime result. Dispatcher.Invoke has an Action overload, so the bare lambda should bind without the cast. Calling ToString on a string returns the same value. The extra semicolon is just an empty statement. Elsewhere the same pattern shows up: (short) casts on switch case labels, ToString on Description, ex.Message and Split results, and Convert.ToInt32 around GetBit.

I'm limiting the work to removing redundancy. The version parsing and the OpenCorrectApplication logic stay exactly as they are, and I'm not refactoring anything further. I still need to check two things. Dispatcher.Invoke without the cast must not bind to an overload with a different meaning. The GetBit return type must compare directly against 0 and 1 the way the Convert.ToInt32 version did. I also need to confirm that RetrieveSettings returns a string where ToString is dropped on it. The point of the change is that nothing behaves differently, so the build must stay clean and the existing connection and device-info behaviour should match what it was.